The image tip panel allocates a fresh resource loader every time it opens and never releases it. Reopening the panel or closing it therefore leaks loaders, and any resources they hold stay around. Each open's loader should be released when the panel reopens or closes, even if its load is still in progress.

Right now the open path in UIImageTip declares `var loader = ResLoader.Allocate()` as a local. It adds the net image to it and starts loading, and nothing keeps a reference to it afterward. `OnClose` is empty, so nothing recycles the loader. Every open of the panel orphans one loader together with whatever it loaded. I want the loader held as a field so its lifetime follows the panel. Before allocating a new one I'll call `Recycle2Cache` on the previous loader, using the null-conditional because the first open has none. `OnClose` gets the same call.

The edge case is a reopen, or a close, while the previous image is still downloading. The old loader gets recycled with its load unfinished, and its callback still touches `Img` and the spinner. I need to check that recycling cancels that callback or makes it harmless, so a late completion can't overwrite the new image. The audio panel and two other panels also get recycle calls on loaders they already hold as fields. A test should open the panel twice quickly and check that only the second image shows and that the first loader is back in the cache.